The test over the WPDB.mdb materials data only covers d_Material's single-record read. The list the materials form shows for a catalogue is not tested. That query joins three tables, filters on a boolean column with a correlated EXISTS subquery, and returns mixed integer, text and double columns. I want that list query covered too, so that changes to the data-access layer cannot quietly break the form's material list.

Today Material_RecordReadsByFieldNames connects to WPDB.mdb and runs a SELECT * across Material, Material_Language and Material_Quantity through CreateCommandReader. It then reads fields by their Jet-style qualified names, such as "a.Material_Nr". Nothing exercises getDataTable against this schema. The materials form probably builds its catalogue list with getDataTable, and that query has features the record read lacks. It tests a bare boolean column ("a.Wufi_Mat" with no comparison), uses an EXISTS subquery against Material_MaterialCatalogue correlated on a.Material_Nr, and projects specific columns whose types the DataTable has to carry through. I think extending the existing test fits better than adding a new one, because it already opens the same database. I'll rename it Material_ListAndRecordRead and update its comment to say it now covers both the list and the record read.

The test should check catalogue 2 with language 1. The first row's whole ItemArray should equal { 2, "Mineral wool", 0.035, 40.0, 1030.0 }. Comparing the full array checks the integer boxing and the double columns as well as the values. The test should also check that the row count is 2, so the EXISTS filter and the Material_Nr > 0 bound are both verified. This assumes rows come back in Material_Nr order even though the query has no ORDER BY, so I still need to look at how stable that order is. The existing record read stays as it is and follows the new assertions.